Three problems in the Pelriro marketplace sync. When an article already has a stored marketplace price id in Option2, the matching variant is never checked for a running promotion. Order lines whose quantity is already in shipping lose an update action they should keep. Importing prices fails on any price without a discount. All three should work, so price and order updates go through reliably.

In the price update, Option2 is parsed straight into priceId. The block guarded by priceId == Guid.Empty, which finds the variant whose SKU matches and, going by its purpose, checks for a running promotion, therefore only runs when nothing is stored. Articles synced before never get that check. I will parse Option2 into a separate storedPriceId so that the block always runs. After it, the stored id overrides whatever the variant supplied, which keeps the old preference for the stored id. The "no matching variant and no stored id" exit still sees Guid.Empty only when both are missing. A test should cover an article with a stored Option2 whose variant has a promotion: the promotion must be detected and the stored id must win.

In the line-item transition code, the shipping branch calls updateActions.RemoveAt(Count - 1). That drops whatever action was appended last, which is probably not something this branch added, so an unrelated action is lost. Quantity already in shipping needs no transition, so I will make the branch do nothing and say so in a comment. It still needs a look whether anything earlier relied on that removal. In price import, priceK.Discounted.Value throws when Discounted is null. Using Discounted?.Value lets the existing discountValue != null check handle a price with no discount. A test should import such a price.